When the input player waits for the character to land before starting a recorded animation, every other listener on the ground notification is wiped out. Anything else listening for the character touching ground stops hearing it. Only the input player's own listener should go away once the animation starts.

In the input player, `PlayerCharacterOnGround` first unsubscribes itself from the static `PlayerCharacter.OnGround` event, then calls `StartAnimation(m_RecordInput)`. Between those two it also assigns null to `OnGround`, which drops every subscriber, not only this one. Because the event is static and shared, a single landing-triggered replay silently disconnects unrelated systems. The fix is to delete the null assignment. The `-=` already removes exactly our handler. Keeping the handler subscribed and guarding it with a flag would also work, but it is more state for no gain.

The existing test that starts an animation on ground should also subscribe its own counter to `PlayerCharacter.OnGround` before the input player does. After the replay runs, it should check that the counter keeps rising, which shows the other listener still hears physics steps on the ground. The test must unsubscribe the counter at the end so the static event does not leak into later tests.